The fighter and foreground image setup code carries noise that makes it harder to read: throwaway locals used once, extra parentheses around loader calls, and a hard-coded list size of 6 that says nothing about where it comes from and could drift from the actual number of fighter frame rectangles. I want it tidied so it reads plainly, with no change to what is loaded or shown.

Right now the setup loop builds a local `frames` list with a capacity of 6 and then adds it to `fightersAnimationFrames`, once for each of the three lighting variants. That 6 is only a capacity hint, but it's a magic number. The real count is the length of `fighterRects`, the rectangles that every variant's frames are cut from. Sizing the list from `fighterRects.Length` ties the hint to its source. I need to confirm that `fighterRects` is declared and assigned before this loop, or the reference won't compile or will fail at runtime. Further down, `igniteImage`, `knifeImage` and the Haggar foreground are each loaded through `BigBlue.ImageLoading.loadImage` wrapped in parentheses that do nothing. The Haggar foreground also goes through a `haggarForeground` local that exists only to be assigned to `HaggarForegroundImage.ImageSource`. I'll drop the parentheses and pass the load result straight to the brush. Before removing the local, I should check that nothing later in the method reads it.

This is the same kind of inlining being done in the other files, so I'm keeping it to pure cleanup. The field assignments to `igniteImage` and `knifeImage` stay because other code may use those fields. Behaviour should not change: three empty frame lists, the same files picked by `portraitModeIndex`, and the same image sources. A test would check that after setup `fightersAnimationFrames` still holds three lists and each image brush has a non-null source for the given index.